Local SQL Server discovery gives wrong answers on several common machines. If an Express instance and a full edition are both installed, the Express check can report no Express, depending on which instance is reported last. The "disable Express" setting also hides every other edition. The default instance gets a server name that cannot be connected to. Remote hosts whose names merely contain this machine's name are treated as local. Discovery should report each installed edition and treat only this machine as local.

In `CheckSqlServerAvailable` the loop over the installed instances assigns `foundEdition` again each time it meets a `SKUNAME` property. The result is whatever the last instance says. With SQLEXPRESS (Express) and MSSQLSERVER (Standard) both present, the Express check fails when Standard comes last. I will OR the result across instances so that any match counts. The early return has a separate fault: `DisableSQLServerExpress` blocks every edition check, not only the Express one. I will make that flag apply only when `edition` is "Express Edition", and leave `DisableAllSQLServers` as it is.

`GetServerNameFromSystemID` turns MSSQLSERVER into ".\MSSQLSERVER". The default instance is reached as plain ".", so I will return that, and the existing helper test needs the same update. The localhost regex is not anchored. A name such as WEBDEV\SQL can match when the machine is called DEV, because the alternation can start partway into the string. Anchoring it at the start fixes that and still allows a trailing domain or a backslash-instance suffix. Splitting the server buffer on commas leaves empty entries when there is a trailing comma or two commas together. I will drop those, since an empty name probably reaches the code after the match check.

Tests should check an Express plus Standard install, where both the Express check and the general check are true. They should also check "." for MSSQLSERVER, and a local check that turns down a host whose name only ends with this machine's name. The Express-flag behaviour against other editions probably needs its own case as well.